The UI and input code has misspelled and inconsistently prefixed private names, which makes it harder to read and search. The selection manager has a mouse-mode switch spelled "Switcc". Its input and scene-load handlers carry a double-underscore prefix while its other private helpers use a single one. Related input code has similar slips such as "Subscrive" and "acept", and a tween setting names its type parameter "_T". Please make the names correct and consistent so people can find things by the words they expect. Behaviour must not change.

In this manager, Start subscribes the first player's Rewired input stream to __OnInputEvent and hooks __OnSceneUnloaded and __OnSceneLoaded onto SceneManager. OnDestroy unhooks the same two scene handlers. Update calls _SwitccMouseMode(true) when _IsAnyMouseInput reports mouse activity, and __OnInputEvent calls _SwitccMouseMode(false) when mouse mode is on. Nothing here is broken at runtime. The problem is purely readability: "Switcc" is a typo, and the double underscore on three handlers breaks the single-underscore convention the other private members in the file follow, such as _FindCurrentEventSystem and _IsAnyMouseInput.

I am choosing plain renames: _SwitchMouseMode, _OnInputEvent, _OnSceneUnloaded and _OnSceneLoaded. I am not restructuring the handlers or moving the scene subscriptions elsewhere. The goal is a cleanup with no behaviour change, and mixing in logic edits would make it harder to confirm that nothing moved. All four methods are private, so every reference should be in this file. I will still search the project for string-based references such as SendMessage or Invoke calls before trusting the compiler alone.

The one real trap is the sceneLoaded and sceneUnloaded pair. The += in Start and the -= in OnDestroy must both name the renamed method. If either side is missed, the project will not compile, so a half-done rename cannot slip through silently. The same sweep covers the other input files: _SubscriveRewiredPlayerButtonEvents, the _aceptCancelInputSubject field and its uses, TweenSetting's type parameter, and StableAspect's canaspect local. In those files I want to change identifiers only, apart from dropping the (float) cast on Screen.height in StableAspect, and leave every other expression as it is.

There is no new behaviour to test. The check is that the project compiles, with no stray references left, and that runtime behaviour is unchanged. Moving the mouse should still switch to mouse mode. Pressing a controller button or moving an axis should still switch it back and run the focus logic. Unloading a scene should still update the tracked event system, and loading one should still search again only when none is tracked. Destroying the manager should still remove both scene callbacks so no stale handler fires later.